Star upgrades on the hub and other coin- or diamond-priced actions are not tied to the player's own money. Tests can only make them succeed by forcing a payment answer, and the coins a player holds never change. Coin and diamond prices should be paid from the role's real balance. Coins granted through the SDK item test panel should show up in the game, and a purchase that is declined should leave the balance untouched.

Today the hub upgrade tests call LPayment.SetTestAnswerPaid(true) and then click RoleUpgradeBtn or RoleOneUpgradeBtn. That proves nothing about money. sdGameItemMgr keeps coins and diamonds in PlayerPrefs, but the SDK pays coin and diamond prices from its own items 2 and 1, and nothing keeps those in step. So a coin-priced upgrade either succeeds or fails according to the forced answer and never touches GetRoleCoinCount. I mean to make SetCoin and SetDiamond also write the SDK item counts. Then the SDK's own price check decides, and the tests stop faking the answer. The other route would be to keep faking payment and subtract coins by hand, which would copy pricing into the game and could still drift. Going the other way also matters: coins added through the SDK's PayTest panel, with ItemID 2 and 物品数量变化接口, need to reach the game's coin count and its 金币 display. That part still needs a look in the files that handle SDK item changes.

The renamed test should fund 6000 coins through the panel, upgrade, and pin the remaining 1000 both on screen and in GetRoleCoinCount, next to the star count and tip. The unpaid test should start at 4999, probably one short of the upgrade price. After the 12元 suit purchase is declined it should assert that the coins are still 4999. The level sweep, skill, weapon-awaken and effect tests switch from forced answers to SetDiamond or SetCoin in the same way.